When an update task succeeds or fails and the event has to be marshalled to the UI thread, every subscriber to OnSuccess or OnError runs several times instead of once. Each subscriber should be called exactly once per event, whatever thread raised it.

Both OnSuccessHandler and OnErrorHandler walk the subscribers one at a time, each as `handle`. When `syncInvoke` is set and `InvokeRequired` is true, the call hands `syncInvoke.Invoke` the whole multicast delegate (OnSuccess or OnError) rather than `handle`. With N subscribers, each gets called N times on the marshalled thread, and an exception from one can skip the rest of that invocation. The non-marshalled branch already calls `handle(para)`, so the two paths behave differently.

The fix is to pass `handle` to Invoke in both handlers, so the marshalled path matches the direct one. The existing comments describe the old behaviour, so I'll reword them too. The per-handler try block stays as it is and still isolates each handler. One case to check: a single subscriber already ran once on both paths, so only multi-subscriber setups change. A test should attach two or more handlers and use an `ISynchronizeInvoke` stub whose `InvokeRequired` returns true. It should then check that each handler fires exactly once for both success and error.